The check that decides whether the user can write to a folder says yes for any folder whose access control list can simply be read, even when the user's rights do not include writing or a rule denies it. The app can then pick a folder it later fails to write into. The check should reflect real write permission. Separately, the operating system name lookup should release the WMI objects it uses.

Right now the folder check calls Directory.GetAccessControl on folderPath and returns true as soon as that succeeds. Only an UnauthorizedAccessException leads anywhere else, so reading the ACL is taken as proof of write access. That is the cause. I could probe by creating and deleting a file, but that leaves side effects and can itself fail for other reasons. Since the code already holds the DirectorySecurity, I will evaluate it. I take the access rules, both explicit and inherited, as SecurityIdentifier so they compare directly against WindowsIdentity.GetCurrent(). A rule counts only if its identity is the user's SID or one of the user's groups, and only if its rights include the WriteData bit. A matching Deny returns false at once, because deny wins. A matching Allow sets a flag that the rest of the loop can still overturn. If no relevant Allow appears, the result is false rather than true. A test should pin down three cases: a normal writable temp folder returns true, a folder with a WriteData deny for the user or one of the user's groups returns false, and a folder with no allowing rule returns false.

In the OS description code, the ManagementObjectSearcher and the collection from Get() are never disposed. I wrap both in using blocks and keep the same query and Caption selection, so the value produced stays the same.